Several sign-up tests each repeat the same long run of steps to fill in the Create account form and press Continue. New tests that sign up with other details, such as a supplier ID that is already taken, are needed. Writing that block out again every time is noisy and easy to get wrong.

The test helpers class already has extension methods on PhoneHost, such as SaveTab and TypeCode, that wrap common host.Run sequences. Sign-up has no such helper. The existing CreateAccount test spells out each step. It presses Create account, picks ddlCountry and ddlTitle, types txtSupplierId, txtShortName, txtMobile, txtEmail and txtPassword, then presses Continue. I'm adding a SignUp extension that takes country, supplier ID, title, name, mobile, email and PIN in that order. It runs the same steps and returns the screen from Continue, so callers can assert on the result, for example the Email Confirmation header.

I'll have it press Create account itself, because every caller starts from the login screen. I'll keep it a plain sequence with no assertions, so tests can check either the success path or the error path. The existing test switches over to it, and a new test uses it with supplier ID 1007. That test should pin down that confirming the mailed code shows "Somthing went wrong!" and leaves the app on CodeConfirmation.